When splash damage is centred on a side's Nexus, the Nexus can be returned among its own splash neighbours. It then takes the splash on top of the direct hit. The target should never appear in its own splash list, even when the target is the Nexus, so that it is hit exactly once.

getSplashDamageUnits fills the shared tmpList from DestroyableUnitList and excludes the target there. It then checks the Nexus separately, by centre distance to the target against gap. When the target is the Nexus itself, that distance is zero. Zero is always within any non-negative gap, so the Nexus adds itself to the list. A caller applying splash would then damage the Nexus a second time. The doc comment promises that the target is excluded, but that only holds for list members.

The smallest fix is to guard the Nexus branch with targetUnit != Nexus. The list loop and the centre-distance rule stay as they are, and I'll note in the comment that the exclusion covers the Nexus too. Adding the Nexus to DestroyableUnitList instead would change other list-wide commands, so I avoid it. Tests should pin three cases. Splash on the Nexus returns only its neighbours. Splash on an ordinary unit still includes a nearby Nexus. The position-based overload still includes the Nexus.